The maker-audit code for overflow (receipt), loss and other-out bills uses bill-type, audit-status, result-type and operation-log names that differ from the shared ones the other audit checks are moving to. The same event ends up under different names depending on the bill type, and this file falls out of step with the shared definitions. I want these three audit paths to use the same shared names as the rest of the audit checks. The audit, pass and auto-post log entries must stay exactly as they behave now.

This file has three near-identical audit methods, for overflow bills, loss bills and other-out bills. Each one resolves IBillAuditingActionManager and calls MakerAudit with the bill number, a bill type and the maker. It then writes an Audit log entry whether or not that call succeeded. If the result succeeds and IfAudit equals IfAuditStatus.Auditd, it logs AuditPass. If the bill is a draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is on, it builds a pass batch and calls BatchPassBill. Only when the result type is MsgType.Success does it log IssueAudit, with false as the last argument.

The problem is naming, not flow. The bill types passed to MakerAudit (OverFlowBill, LoseBill, OtherOutBill), the status Auditd, the result Success and the log types Audit, AuditPass and IssueAudit each have their own local spelling. The sibling audit checks for receivables, goods exchange and purchase bills use yet other spellings: MAKE_929, AUDIT_COMMIT, Finish, AuditPass, POST_920, BILL_PASS. Those files are being moved onto one vocabulary: BillOperationType.Auditing, AuditedPass and AutoPass, IfAuditStatus.AuditedPass, and MsgType.WithOk. This file has to use the same names so it builds against the shared definitions and so the operation log describes one event the same way for every bill type.

Here that means BillType.GET_VCHTYPE, LOSE_VCHTYPE and OTHEROUTBILL_VCHTYPE for the three MakerAudit calls. GET_VCHTYPE is an unclear name for the overflow (receipt) bill, so I want to confirm it maps to the value the auditing service expects for overflow bills. I could instead add alias members to the enums, or cast a constant the way the receivables check used to with (BillType)BillTypeConst. Either option keeps two names for one meaning and hides the intent. Using the canonical members directly is clearer. MsgType is referenced here without qualification, so I also need a using for TelriDor.Web.Core.Billings. I should check that this does not make MsgType, or anything else, ambiguous with TelriDor.Web.FrameWorks, which is already imported.

Behaviour has to stay as it is. The Auditing entry is still written before the success check, so a failed MakerAudit is still logged as an attempt. The overflow and loss paths still log 0 for both partner ids, and the other-out path still logs input.DealBID and input.BID. The auto-post entry still passes false as its final flag and is still skipped silently when posting fails. The log still records Convert.ToInt32(input.BillType), not the MakerAudit bill type, and that stays untouched. Some nearby comments still mention Auditd and IssueAudit. They are worth updating so they match the new names, although they do not affect behaviour.

Beyond this file, the other audit-check classes are being changed to the same names, and the shared enums have to actually define these members. A full build is the first check that nothing still refers to a retired name. Report or filter code that keys on the stored operation-type values probably needs a look too. If renaming changed any underlying numbers, older log rows could be read differently. That needs checking against the enum definitions.

A test should cover each of the three methods. MakerAudit should receive the right bill type. The Auditing entry should be recorded even when MakerAudit fails. AuditedPass should be logged only when the status is AuditedPass. Auto-posting should run only for drafts with the setting on. The AutoPass entry should appear only when BatchPassBill returns WithOk. The partner ids should be 0, 0 for the first two bill types and the real ids for other-out bills.